The add-ons list control in this window is misspelled "Lisbox" everywhere it is used: in the field name, the selection-changed handler and every reference. The typo makes the code harder to read and to search, since anyone looking for "ListBox" will not find it. It should be spelled correctly throughout. The window must behave exactly as it does today: the first add-on is selected when the window opens, duplicate descriptions are skipped, and the path, version and extension details update when the selection changes.

At the moment the window fills `AddOnsLisbox` through `AddItem`, which skips a description that already matches an existing item, and then sets `SelectedIndex` to 0. `AddOnsLisbox_SelectionChanged` returns early when the index is below zero or past the end of `addOnPaths`. Otherwise it sets `PathText` to the path, reads `FileVersionInfo` into `VersionText`, and calls `BASS_PluginGetInfo` on the matching entry in `addOnHandles` to build the extension string from the plugin's formats. The logic is fine. The only problem is the misspelled name.

I'll rename the control to `AddOnsListBox` and the handler to `AddOnsListBox_SelectionChanged`, and update every use in the code-behind. Doing it with a find-and-replace limited to the code-behind isn't enough. The field is most likely generated from the element's name in the window's markup, and the handler is probably wired up by name from a SelectionChanged attribute there. I need to check that markup and rename both the element name and the handler reference to match. If I don't, the build breaks on the missing field, or the handler no longer matches. I considered keeping the old handler name and renaming only the field, but a half-fixed spelling defeats the point, so both get the new spelling. I should also search the project for any other use of the old name before I finish.

Nothing about behaviour changes. The bounds guard keeps the same comparisons, including the -1 case when nothing is selected, and the indexing into `addOnPaths` and `addOnHandles` stays the same. To verify, the project has to compile cleanly. When the window opens, the first add-on should be selected and show its path, version and extensions. Picking another entry should update all three fields, which confirms the renamed handler is still hooked up.